The interop layer for the browser shell is hard to read and maintain. Helpers and wrapper types have opaque short names like adh, adg, ATL.bb and ATL.ba, so it is unclear what MainFrame_SetAddress or the focus and state forwarding actually do. We want meaningful names across the module, with unchanged behaviour.

MainFrame_SetAddress takes a string wrapper typed ATL.bb. It views that as ATL.ba to fetch the raw text through CSimpleString_GetString, sets it on the address combo, then destructs the string. Further down, the frame forwards focus to the browser view through adh and asks the view for its state through adg. adh just calls CWnd_SetFocus on the view. adg returns 1 when CHtmlView_GetBusy reports 0. These names say nothing about their purpose, and the same opaque types run through the DllImport declarations and the tests.

I rename by what each thing does and keep every signature shape and cast. ATL.bb becomes ATL.CStringT, ATL.ba becomes ATL.CSimpleStringT, adh becomes BrowserView_OnSetFocus and adg becomes BrowserView_QueryState. A wrapper or alias layer would only keep the cryptic names alive, so I do a straight rename. The rename has to reach every user: the CString_* imports, BrowserApp_ShowMessage and the exception helpers, the message-map getters, the vector helpers, the Progress fields, and the AddressBar and Message tests that allocate the string with sizeof. Since behaviour is unchanged, the existing tests should keep passing. The address-bar test should still pin down that the combo shows the URL after the call.